This file and a number of its neighbours pull in namespaces they never use: Neo.ApplicationFramework.Interfaces, Neo.Security.Authentication and the PrmDynamicUI UI namespace. The stale usings hide what each file really depends on and get in the way of dropping old framework references. They should be cleaned out so the files keep only the imports they need.

In this file the using block names Neo.ApplicationFramework.Interfaces, Neo.Security.Authentication and cyviRix.Prm.Client.UI.PrmDynamicUI. As far as I can tell the body uses no type from them. Everything it touches comes from Neo, Neo.Core, Neo.Database, the Crownwood tab controls and the other cyviRix namespaces. So I will remove those three lines and leave the rest of the block as it is, including the TabPage alias, which resolves the clash with Windows Forms.

The risk is an extension method or attribute that only one of those namespaces brings in. Before removing each line I will check that the file still compiles without it, because a type that can't be resolved shows up at once as a build error. The same cleanup is going on across sibling files, some of which also change behaviour; this file's part of the sweep is not a change in behaviour. The build itself is the test. Nothing at runtime should change.